The coupon-settlement code in the POS settle-accounts control casts `AcDenomination` to `double` every time it uses it. These casts appear in the dish-voucher totals, the CRM coupon price, and the `MemberModel_Coupon` that is built for each used coupon. The property already holds a value that fits straight into these `double` fields and comparisons, so the casts are noise. They also wrongly suggest that a conversion, and maybe a loss of precision, happens there. Please remove them so this money logic reads plainly. Settlement amounts must not change.

`AcDenomination` on `MemberCouponModel` is cast with `(double)` in several places. It is compared with `DisheInfo.Pricea` to decide whether a dish voucher deducts the dish price or the full denomination. It is added to `CouponsDishesMoney`, `CouponsDishesMoneyForCrm` and `CouponsDisheeEnableMoney`. It is multiplied by 100.0 and passed to `Convert.ToInt32` for the CRM `price`. It is also assigned to `deno`, `dishesCouponMoney` and `dishesCouponMoneyForCrm` on `MemberModel_Coupon`. Every one of these targets is already `double`, or works in `double` arithmetic.

I am treating this as a readability cleanup, not a behaviour change. The casts are probably redundant because the property is `double`, or a type that widens to `double` on its own. Before I edit, I need to confirm the property's declared type. If it is `double`, or `int` or `float`, removing the cast gives the same value, because the implicit conversion does what the cast did. If it were `decimal`, removing the cast would not compile: the comparison with `Pricea` and the `+=` into `double` fields have no implicit conversion from `decimal`. So the compiler would catch a wrong assumption rather than let it slip through.

A different approach would be to strip every cast in this area, including `(double)current.EnableAmount` on `enable_amount`. I am leaving that one alone. Its type is a separate question I have not settled, so I only touch `AcDenomination`.

The arithmetic has to stay identical. The comment's example must still hold: a dish priced 25 with a 30 voucher adds 25 to `CouponsDishesMoney` and 30 to `CouponsDishesMoneyForCrm`. When the price exceeds the denomination, both totals take the denomination. `CouponsDisheeEnableMoney` still changes only when `EnableCouponPriceFlag` is 0. The CRM `price` must keep its rounding: `Convert.ToInt32(AcDenomination * 100.0)` rounds the same way whether or not the operand was cast first. The `IsDiyDeno` branch is not affected at all. The per-coupon `MemberModel_Coupon` logic mirrors the totals logic, and both must keep agreeing.

A test should pin these outcomes down with a dish price above the denomination, below it, and equal to it. Equal prices fall into the else branch, so the dish price is deducted locally and the denomination is sent to CRM. The test should check all three running totals, the two `MemberModel_Coupon` dish amounts, and `deno`. It should also cover a non-DIY coupon with a fractional denomination, such as 12.35, so the integer-cents `price` is checked exactly.